The parameter names in LaserBarrier and Barrier do not match what the values mean. `randomInt` is really a layout selector, `getChildNumber` reads like a method, and `xPos`/`yPos` are offsets, not positions. Rename them so the signatures describe themselves and readers stop misreading the code.

In `SpawnBarrierChild`, the first argument is copied into `arrangement`. A value of 1 lays the emitter pair out horizontally and anything else lays it out vertically. The caller may well pass a random number, but inside this method the value only picks a layout, so `layout` is the honest name. `DestroyLaser` takes an index and compares it with 1 to decide which emitter survives. The `get` prefix wrongly suggests a getter, so it becomes `childNumber`. In Barrier's `Spark`, both values are subtracted from the barrier's own position. The existing comment notes they cancel to put the spark at the hero's position, so they are offsets, not positions. The name should say `xOffset`/`yOffset`.

This is a rename of parameters only. Every use inside each method has to follow the new name, including the summary comment that mentions `randomInt`. Callers pass these arguments by position, probably, so they need no change. Any named-argument call sites still need a look. Behaviour must not change, so a test should confirm that layout 1 still gives a horizontal layout and that the surviving emitter choice is unchanged.